In the splash screen's paint code, the centered text format is held in a local called `car`. Read alongside "CARREGANDO" and the Portuguese comments, that name suggests something to do with loading rather than a text alignment, so it misleads anyone reading the code. Please rename it to something that plainly says "centered". Behaviour must not change: the same strings draw in the same places, and the format is still disposed at the end.

The paint routine builds one StringFormat with Alignment set to StringAlignment.Center. It keeps it in the local `car` and reuses it for the tagline under "LORRAVEL GAMES" and for the "CARREGANDO" label under the progress bar, then calls Dispose on it at the end. The name is the only problem. Next to Portuguese text such as "CARREGANDO" it reads like a fragment of "carregar", yet the object only centers text horizontally inside a full-width RectangleF. I'm renaming it to `centro`, which fits the Portuguese naming already used for `bBranco` and `bOuro` and says what the object does.

I could also wrap the format in a using block, since the code already does that for fonts and brushes. That would alter the cleanup structure, though, and this task is only about naming, so the explicit Dispose call stays as it is. The rectangles, strings, fonts and brushes stay the same. I still need to find every use of `car` in the method, including any in the "LORRAVEL GAMES" block between the two uses I know about, because a missed reference won't compile. The build is the real check here. There is no behaviour to test beyond making sure the splash renders the same as before.